The UI tests cannot get past login. A bad login, a suspended account or any other server answer brings up a modal message box, and the test run blocks on it. Also, the test host never reads the program's config, so the main window has no server or mail address to use. I want the shared test helpers to do three things: point the program at the local stub SMS server, log in quickly with a known account, and answer dialogs as a test chooses. They should also record each message box's text, so tests can assert on refusals and states after login.

Today the helper module only builds the main window once, the way Global.main does: it creates frmMain, shows it and pumps messages. Beside it, WaitFor pumps messages until a condition holds. Anything that calls MsgBox or ShowDialog on the UI thread starts its own modal loop, and the test code sits underneath that loop. Nothing ever closes the dialog, so the test hangs. And because My.MySettings has no config to read here, I assign ServerAddress and SMTPServer to the loopback address in memory before frmMain is constructed, since the form probably reads them on creation.

To answer dialogs I run a System.Windows.Forms.Timer on the main window's thread. Such a timer still ticks inside a nested modal loop. That lets the handler touch the open forms without crossing threads. A background thread sending keys would be racy and unsafe across threads. Adding test hooks to the program's own message-box calls would mean changing product code for the tests.

On each tick, AnswerDialogs walks Application.OpenForms. It skips the main window, hidden forms, LongWaitForm and frmFailedSMS, because those are modeless and tests inspect them directly. The program's message box is probably a form with a private msgbox_text field, so I read that field by reflection and add the text to Shown. If the test has queued an answer with Answer, the next visible dialog gets it. Otherwise a message box gets its first button, so an unexpected box cannot hang the run. Other dialogs with no queued answer are left open, and a WaitFor then fails at its timeout. Buttons searches child controls recursively, since buttons may sit inside panels, and Click ignores the "&" accelerator marks in button text. One thing to keep in mind: queued answers go to whatever dialog opens next, so the order of the queue matters.

LoggedIn stops any running connection, restarts the stub server on accounts.csv from the test output folder, and opens a fresh clsServerConnection with the "secret" password. The tests should pin down two cases. First, a good login enables tbLeftToolbar and shows the status and credit text. Second, a wrong password and a suspended account leave the connection not running, record their messages in Shown, and keep the toolbar disabled.